The Ebx type declarations, including ClothColliderSet and the related ClothBase types, pass their metadata attributes numbers wrapped in explicit casts such as (ushort), (uint), (byte) and (int). Some are even doubled, like (ushort)(ushort)68. This makes the attributes hard to read, produces noisy diffs and is inconsistent across files. I want plain numeric literals in EbxClassMetaAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, with every stored flag, alignment, size, offset, type code and field index exactly as before.

Right now every numeric argument in ClothColliderSet's class and field meta attributes carries a cast to the parameter type the constructor apparently expects: ushort for flags and the array element type code, byte for alignment, uint for the field offset, and int for the field index. In ClothColliderSet two of the flag arguments are cast twice. None of these casts change the value. C# converts an integer constant implicitly to a narrower type when the value fits, so 68, 34, 16611, 16643 and the class values 34, 8, 16 all bind to the same parameters without help.

The fix is to drop the casts and keep the literals. I am not adding u suffixes everywhere, because a bare constant already converts to uint. Where a file already writes 24u, or (System.Type)null, I leave that alone. The (bool)true and (bool)false arguments are also out of scope for this pass. They are harmless and not integer narrowing. I apply the same cleanup to the sibling files: ClothCollisionGeometryDesc, ClothColliderSetAssetData, MainSceneOpMatrixComponent, ShaderLiveBuildAsset, MappedBusHandle and the others.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, for example one taking int, an uncast literal could pick a different overload. That needs a look before I rely on it. Any literal above 65535 would fail to compile for a ushort parameter. Values such as 24704 and 16691 are well within range. To pin this down, a test should read the attributes back by reflection for a few types and check that flags, alignment, size, offset, element type and field index match the earlier values.